When a player takes the very last tile from the boneyard, the next player still cannot pass. The game keeps treating the boneyard as if it had a tile left, so the pass button never appears for the following seat. The boneyard count should drop to zero once the last tile is taken, whether the player then plays that tile or passes with it. That way the next seat is offered the pass.

In AtualizaMorto, the loop over listaMorto strips the prefix character from each ClassId and increments qtdPedrasMorto before it compares the result with numeroPedra. The tile being taken is therefore counted along with the ones that stay. When a seat draws the last tile, the count comes out as one instead of zero. The call site also discards what AtualizaMorto returns, so the field is not set from that result there. The method probably returns the count. Together these leave the boneyard looking non-empty, and the pass option (imagemPassei) stays hidden for the next seat. I will move the increment into the branch that handles tiles that remain, so only those are counted. I will also assign the return value to qtdPedrasMorto at the call. I prefer this to special-casing "last tile" in the pass logic, because the count is what the pass check relies on, and the count itself is wrong.

The test needs both paths after the draw. In one, the drawn tile fits and seat two plays it. In the other, it does not fit and seat two passes. To set this up, I clear every boneyard image except one column and give seat two an unfitting tile plus an otherwise empty hand. Seat one then enters and should see imagemPassei visible.